When the editor opens a level or an academy lesson whose file does not exist yet, it should start on an empty 1x1 board, the same as a fresh layout. Today, with the file missing, there is no clean board to start on, so new levels and new lessons cannot be authored from scratch.

In BoardLayoutEditor's setup, board.Hajimete() runs and then the code picks the edit mode. When inTutorialMode is set it picks ACADEMY, which works on lesson files; otherwise it works on regular level files. When the file for the current level or lesson is missing, nothing probably sets up a layout before the read, so the editor has no sane default. I want to call CreateEmptyLayout() right after board.Hajimete() and before the mode check. Then both paths start from an empty layout. A file that exists is read over it, and a missing file leaves the empty board in place. This seems simpler than adding a "file missing" branch to each load path. I still need to check that loading an existing file fully replaces the empty layout and does not merge with it.

The test covers both modes. It deletes lv/lv-5, plays a profile with lastM3level = 5, and expects InfoText "Lv 5 : 1 x 1". After EngineLoop.Reset() it deletes lv/academy-2, plays a tutorial profile with lastTutorial = 2, and expects "Lv * : 1 x 1". Both runs must finish with no exceptions.